When a consultation's content or processing result is close to 500 characters and contains characters like "&", saving or processing it is not refused, even though the stored text is longer than 500. For example, 499 characters plus "&" gets through. Such input should show the "too long" message and keep the previously saved result. The related error alert on this page should also actually appear.

In btnSave_Click and btnProcess_Click, the checks on txtContent and txtProcessResult compare the raw Text.Length against 500. The text is stored HTML-encoded, so "&" becomes "&amp;". A value of 499 characters plus "&" passes the check at 500, but the stored value is 504. It probably then fails or gets mangled further down instead of giving the user "处理结果内容过长". I'll measure the length after Server.HtmlEncode, which is the same encoding the stored form uses. That way the limit applies to what is actually written. I'm not adding a separate rule for counting special characters. Input exactly 500 characters long after encoding still passes, because the test is strictly greater than 500.

While here, I'm fixing the error branch near line 447. It checks IsStartupScriptRegistered("ErrorMsgKey") but registers under "ConfirmContinueKey" and passes messagekey bare. I'll register it under "ErrorMsgKey" and wrap it in an alert script so it matches the check and is more likely to show. A test should edit an existing consultation, post 499 '好' plus "&" as the result, and expect alert('处理结果内容过长'). Reloading the record should still show the old result "已答复".